The parameter editing forms and the protocol helpers behind them have a lot of dead weight. There are casts and conversions that do nothing, ToString() called on values that are already strings, locals that are assigned and never read, and null checks that return the same thing either way. In the serial send helpers, a second null test can never fire. None of this changes behaviour, but it hides what the code actually does and makes reviews slower. The code should read plainly, and every command sent, every byte produced and every status returned must stay exactly as it is.

Much of the current code takes a value and hands it straight back. Several methods store a result such as CModBusProtocol.getDataFormatBuf in a local, test it for null, and return null or the local, which is the same value either way. The preparatory command for the configured name and model (text 30001 and 30002 in this form, "013?" and "慈溪" in the other) puts the SendCommand result into recAllbytes or buf. That variable is never read, which fits the comment saying the reply is not examined. Name is a string, since it is assigned to string setName, so Name.ToString() does nothing. In the serial helpers, sendCommandToSerial tests SerialPort == null twice in a row. In sendCommandToSerialMbus, the later SerialPort == null branch that sets revStatus to 4 cannot be reached, because the earlier combined check already returns with revStatus 7 in that case.

I want to simplify each of these in place and not restructure anything. For the edit box I will assign DevParam.minRange and maxRange to Minimum and Maximum without the decimal cast. That only compiles if those fields are already decimal or convert to decimal implicitly, probably one or the other, so the compiler confirms it for me. The same goes for the OptionValue reads in the selection form. The float, uint and UInt16 targets only accept the element without Convert if it widens implicitly, so I expect a narrow unsigned type there. I need to check its declaration rather than assume. For the weekday I can pass buf[3] to Cconfig.getWeekName directly, without formatting it to a string and parsing it back. That should work as long as the method accepts an int, because a byte widens to int. In the format encoder I will assign BitConverter.GetBytes straight to buf. I will also rename the Int16 local from uVal to sVal, since the comment says it is parsed as signed.

One alternative is to make the unreachable revStatus 4 branch reachable by reordering the checks. That would change the status callers see when there is no port, so I will drop that branch and keep 7. Another is to stop sending the ignored preparatory command altogether. That could change how the meter responds, so SendCommand is still called and only its return value is discarded.

For edge cases, getDataFormatBuf can still return null, and callers get that null exactly as before. The bytBuf null check in the selection form looks dead, because every branch shown assigns a new array. I should still confirm that before removing it. The Mbus path still builds buf through SetNameConverToSetItemByte and passes it to SetNameConverToSendByte, with only the temporary removed. The same preparatory block also appears in the save path and in the other form, and it needs the same change everywhere.

A test should check that behaviour is unchanged. The preparatory command must still go out with the same CRC-appended bytes when the name and model match. The encoder must produce the same big-endian bytes for Float, Int16, UInt16, UInt32 and UInt16Hex. The spin box must get the same Minimum and Maximum. The date display must show the same weekday name. sendCommandToSerialMbus must still set revStatus to 7 and return null when there is no serial port.